Every place that checks a ragdoll part's type has to cast the `RagdollPart.T_*` identifiers to `int` before comparing them with `GetPartType()`, passing them to `GetPartByType`, or using them as switch labels. The casts clutter the goblin attack logic, box handling, skin switching and the fatality effects, and they are easy to forget. Part-type identifiers should work directly as integers everywhere, and gameplay behaviour and serialized part types must not change.

Part types are carried around as plain integers. `GetPartType()` returns an int, `GetPartByType` takes one, and `HM_Box.m_partType` is a public int field that is probably set per prefab in the inspector. The named identifiers, though, are of a type that needs an explicit `(int)` cast at every use. In the goblin attack state that means every case label of the switch that picks `attackPos.x` (-0.15 for body and head, -0.1 for arms, -0.2 for the left upper leg, -0.3 for the other leg segments, normalize and scale by 0.4 for the boxes) carries a cast. `SkinSwitcher`, `PitchforkalitySensor`, `Funality`, `GravitalityWave`, `Sheepality`, `Gravitality`, `Springality`, `Bombality` and `HM_Box` have the same noise.

The other way would be to make `GetPartType()` and `m_partType` use the named type. That touches serialized fields and signatures like `Init` and the skin's `GetSprite` lookup, and it risks breaking data already stored on prefabs. So I'm keeping int as the currency and turning the identifiers on `RagdollPart` into integer constants. They must be true compile-time constants, not readonly statics, because they are used as switch case labels. Their numeric values must stay exactly as they are. Saved `m_partType` values and any index-based sprite lookup probably depend on them.

Then I strip the casts at every call site: comparisons, `GetPartByType` arguments, the `HM_Box` field initializer and both of its switches. Anything else that still uses the cast needs a look too. A check should pin down that the project compiles and that behaviour is unchanged. The goblin offsets per part should match the values above. Each box type should still map to its money value and its destroyed flag. And `BreakApart` in `PitchforkalitySensor` should still fire only on the body parts.